The start-test-run page's two helper endpoints, the data-set preview and the variant/data-set option list, return JSON keys that no longer match what the page's script reads. The script expects PascalCase keys, a row "Number" instead of "position", a "Preview" of the cell values instead of "values", and "HasMore" instead of "truncated". Separately, when the start form posts case or variant IDs that are not valid numbers, the user should see the same "case not found or denied" and "variant not found or denied" errors as for unknown IDs, not an unexplained failure.

The preview action returns an anonymous object with `revision`, `columns` and `rows`. Each row carries `id`, a 1-based `position` and `values`, which are the first three cells, each cut to 120 characters plus an ellipsis when longer. The options action returns `variants`, `dataSets` (each with `id`/`name`) and `truncated` from `context.HasMore`. The page script probably reads PascalCase names and the new meanings, so I rename the keys. The row position becomes `Number` and the cell list becomes `Preview`, which says plainly that these are cut-down values, not full rows. `truncated` becomes `HasMore` to match the property it comes from. Taking three columns, the 120-character cut and the index + 1 numbering all stay exactly as they are.

In the options action, one thing needs care. The list is built from an anonymous type in the `Select`, and a second instance is inserted at position 0 when a previously chosen variant falls outside the list. Both places must use identical property names and compatible types, or the `Insert` no longer compiles. So I rename `id`/`title` to `Id`/`Title` in both places together, and update the `options.All(item => item.Id != plannedVariantId)` check to match. The rule for putting back the selected variant, that its planned case must still be among `GetAvailableCases` for this user and plan, stays as it is.

For creation, `Prepare` currently receives `model.TestCaseIds` and `model.VariantIds` unchanged. The form model is probably moving to raw posted values, so I parse them first. If either list does not parse, I record `TestRunCreationCode.CaseNotFoundOrDenied` or `VariantNotFoundOrDenied` through the existing `AddTestRunCreationError`. That way the user sees the same message as for an ID that exists but is not allowed, and a malformed value is not treated differently from a foreign one. I could return early on a parse failure. I still let `Prepare` run so that its own code is collected too, and `ModelState.IsValid` is already checked afterwards. That means the out array must be something `Prepare` can handle on failure, probably an empty array rather than null. I also need to check whether `Prepare` then reports a second, overlapping error for the empty selection, and whether `AddTestRunCreationError` tolerates that.

Other code must change along with this. The page script that consumes both endpoints, and the creation form model's ID properties, must match. The retest path that returns earlier through `CreateRetestRun` needs a look to see whether it reads the same fields. The test case details view is being reworked nearby with a wrapper view model, but that is separate from this work.

Tests should pin down the exact JSON key names of both endpoints. They should check that `Number` starts at 1, that a cell longer than 120 characters comes back as 120 characters plus "…" while a cell of exactly 120 stays whole, that `HasMore` reflects the context, and that a reinserted variant appears first. For creation, a non-numeric case ID and a non-numeric variant ID should each leave ModelState invalid with the matching error code.